The shared helpers are being reorganised: GUI controls are moving out of the strings library into their own namespace. The state-machine code should refer to the string helpers the same short way as the rest of the plugins, without changing how messages are built.

Right now this state machine calls Garvavia.Strings.StringHandling.Value and StringHandling.Delta by their full namespace path. It does so in three places: when a variable takes a non-NaN value different from its stored state, and in the current and delta messages at the end of the method. Other plugin files already import Garvavia.Strings and use the short name. As the GUI types leave Garvavia.Strings.GUI, I am tidying the references that touch that library so they are consistent. Shortening them to StringHandling is purely a name change. The same template, value, previous state and false flag go in, and NaN handling and the EndTemplate return are untouched.

For this to compile, a using for Garvavia.Strings must be in scope in this file. I still need to check that, and add it if it is missing. I also need to confirm that no other StringHandling type is reachable from this namespace. Existing tests of the start, delta and end messages should pass unchanged, and that is all that needs pinning down.